Importing a flow file fails on two common layouts. If the same account-number line appears more than once, the import throws instead of continuing. If the header row has blank fields, such as stray separators, data rows no longer line up with the columns, so values land in the wrong column or the row is rejected. Both layouts should import cleanly, with each value under its own header.

Right now a single-field line containing digits goes into dictIndex with Add, so a second occurrence of the same account number throws a duplicate-key error and the whole import stops. I use indexer assignment instead, so a repeated number takes the most recent heading. That matches how the heading variable already works as a running "latest" value, and it is simpler than checking first and skipping. The column layout is the bigger problem. When the FlowRule header row is found, the line key is inserted at position 0, and then columns are created only for fields that are not empty strings. Data rows are built from every split field, plus the inserted dictIndex value and line key, and passed whole to dtFlow.Rows.Add. Any blank header field therefore adds an extra value to each row and shifts every value after it.

When I create the columns, I record the indices of the non-empty header fields, using the same test as the column filter so the two cannot drift. Each data row is then projected onto those indices before Rows.Add. I guard with i < header.Count so short rows do not go out of range. Whether the data row's inserted fields line up with the header's indices still needs a check. A test should cover a header row with an empty field in the middle and confirm values sit under the right column names. It should also import a file with a repeated account-number line without an exception and map that number to the later heading.